The scripted test harness only covers the metadata and damage-tracker plugins, in a world with one hand-spawned player and no game flow. The Twitch trolling plugin can't be exercised. There is no way to feed it chat messages, move between the menu, truck and a level, press its menu buttons, or see the messages it puts on screen. I want a script to drive all of that: send raw Twitch chat lines, change levels, click buttons by their label, and read every piece of on-screen text in the output. That way the plugin's behaviour can be checked end to end.

Right now the harness loads two plugin assemblies and then spawns a single player named "Streamer". It marks that player DontDestroyOnLoad and keeps it in a local variable that every command uses. Commands come from a background thread reading lines. The loop handles quit, wait, metadata lookups and "hit", which spawns an enemy at the player's position. Nothing starts a run, so there are no levels. There is no chat input, and nothing on screen is visible to the script.

The Twitch plugin depends on REPOLib, MenuLib, REPOConfig and TwitchChatAPI, and it reacts to chat. Its enemy spawns need a local player and LevelPoints near them, so it only makes sense inside a real run. I start the game with StandInWorld.StartGame before loading plugins and keep the returned RunManager. "menu", "truck" and "level" then switch to RunManager.MenuName, TruckName or LevelName and print the current level. Once levels change, the player is the game's own and probably comes and goes with the level. A hand-spawned player would likely fight with that, so I drop it and read PlayerAvatar.instance fresh for each command. "hit" then needs a guard that prints "there is no player here" instead of dereferencing null. "quit" calls Application.Quit before returning, so anything hooked to shutdown gets a chance to run.

For chat, I could add a friendly "say user message" command. I'd rather pass raw IRC lines straight to TwitchChatAPI.API.ReceiveLine. That way the script exercises the real parser, including tags such as moderator badges, which commands like !viewconfig check through IsModeratorOrHigher. Twitch lines start with '@' when they carry tags and ':' when they don't, and no harness command starts with either. So I can route on those prefixes before splitting the line into words.

For output, I could read MessageManager directly. Hooking TMPro.TextMeshProUGUI.Rendered catches every text that appears or changes, including HUD and menu text, and prints it as "[Screen] …" with tags stripped by a simple angle-bracket regex. Empty texts are skipped. "click" takes the rest of the line as a label and finds REPOButtons whose labelTMP.text matches exactly. It takes the last match, which is probably the most recently opened page, then reports whether one was found and invokes onClick if so. One edge case: a label that contains rich-text tags won't match its visible text. The assembly list passed to Chainloader.LoadPlugins has to grow to include TwitchTrolling and TwitchChatAPI. The System.Linq and Regex usings are needed too.

A test script should pin down several things. After "level", a tagged moderator PRIVMSG with "!viewconfig enemy <key>" produces a "[Screen]" line with the section, key and value. An unknown key prints the not-found message. "hit" in the menu prints the no-player reply. "click" with an unknown label prints "no button" with that label.